The offline reward window loses the wheel turns a player earns while away. Pressing Collect clears the pending daily and chain bonuses, but no wheel gets the turns. The wheel is also dead: tapping it takes nothing and gives nothing. A wheel slot that pays coins would add them to lives instead of money.

Collected wood turns should go to the wood wheel and the chain bonus to the stone wheel. A spin should use up a turn, or coins when no turn is left, and grant the drawn slot's reward at once. Coin rewards should go to money.

Today the "DailyBonusToGrab"/"RowDailyBonusToGrab" branch only calls RefreshTurnsCount. Right after it, both keys are set to 0, so the turns never reach a wheel counter. The pieces of the spin path are empty. CalculateTargetItem ignores its item and never calls its callback. SetSpecificSprite stores nothing. ActivateWheelAnimation and FinalTakeItem do nothing. In Collect, any item with CountHealth > 0 adds to CurrencyController.Instance.Hp, whatever its Health kind.

Before the keys are zeroed, I add each pending count onto its wheel's counter with Eprefs.UpdateInt, keyed by SK.WheelOfFortunePreix plus the WheelType: "DailyBonusToGrab" goes to Wood and "RowDailyBonusToGrab" goes to Stone. Then RefreshTurnsCount shows them. Adding rather than setting keeps any turns already saved. The comment about clearing has to say the counts are cleared after they move. For the spin, I keep the slot rewards that SetSpecificSprite hands in, in an array indexed by slot number. It grows with Array.Resize, because slots may not be registered in order and I don't know the count ahead of time. CalculateTargetItem records the drawn index and calls the callback at once, so whoever waits on it carries on.

ActivateWheelAnimation only has to run WithDrawTurnsOrCandy. If that succeeds, it goes straight to FinalTakeItem, which collects the stored item for the target slot. No turning wheel is drawn. An animated wheel could come later, but the reward is what matters now, and an immediate result is also easier to test. WithDrawTurnsOrCandy probably takes a turn, or the wheel's coin price when there are no turns; I should confirm that. There is one edge case: if the target index was never registered, FinalTakeItem would index past the array, or hand Collect a null slot when a higher slot was registered. The loader probably fills every slot first, but that needs a look. In Collect, I split the health branch on item.Health: Healths.Life goes to Hp and Healths.Money goes to Money.

The menu probably needs the offline window and clickable wheel buttons wired up in other code. A test should go through the whole flow. It starts with an offline gap that earns a stone turn and checks the window's count. It presses Collect and sees the turn on the stone wheel. Then it spins and checks that only the drawn slot's reward changed and the turn counter is back to 0. A second spin with no turns should take the price in coins and still pay the slot.